This UI manager carries state that does nothing. The "press back again to exit" flag is stored and cleared after a delay, but no back-press handling reads it. Busy and PopUpActive are long hand-written properties around private fields. The pop-up spawn code does more than it needs to. I want the class cut down to what actually has an effect, so it is easier to read and keep up, as part of a wider tidy-up of the UI code. Callers must still compile and behave the same: the public members they use stay with the same names and signatures.

The class keeps private fields mBusy, mPopUpActive and mBackExit. Busy and PopUpActive are properties that only get and set the first two. IsBusy combines them with the door state, and SetUnbusy clears mBusy. ResetBackExit writes mBackExit. ResetBackExitDelayed uses Invoke to call a private ClearBackExit, which calls ResetBackExit(false). Nothing in this file reads mBackExit. The field and the delayed clear are therefore state with no observer. I still need to search the rest of the project for any reader, or for string-based Invoke or SendMessage calls to "ClearBackExit", before I drop them.

I'll turn Busy and PopUpActive into auto-properties, and have IsBusy and SetUnbusy go through the properties. I won't delete ResetBackExit and ResetBackExitDelayed, because callers may rely on them. Instead they become empty bodies, with a doc comment saying nothing reads this state. That keeps the public surface unchanged and removes the dead work. One edge case: if a caller called ResetBackExitDelayed several times, Invoke queued several clears. That no longer happens, which only matters if something observed the flag.

In the pop-up spawn I'll drop the explicit localPosition and localScale reset after parenting to transform. This is the one edit that could change what users see. Assigning transform.parent keeps the world transform, so I need to check that the PopUp prefab and this object's placement still put pop-ups where they appeared before. A test should pin down a spawned pop-up's local position and scale under the manager. It should also check that IsBusy still reports true while Busy, PopUpActive or a non-open door state is set, and false once SetUnbusy is called with doors open and no pop-up active.